In the S-curve chart, the daily cost histogram bars are drawn on the cumulative curve's scale. That makes them tiny and often invisible. The bars should be sized relative to the busiest day, so the tallest bar fills the histogram area and daily variation is readable.

RenderHistogram currently gets each bar's top by passing the daily value through ValueToY, the same mapping the cumulative curve uses against TotalCost. A single day's cost is a small fraction of the total, so most bars come out a pixel or two tall. Many fall under the 0.5 cutoff and are skipped altogether. MaxDailyCost is checked at the top but only as a guard, and the comment there says so. The fix is to make the bar height proportional to pt.Value / MaxDailyCost times layout.HistogramH. The top is then the bottom edge (H minus BottomMargin) minus that height. I'm not reusing ValueToY with a different maximum because the histogram has its own height budget, and the value-to-Y mapping belongs to the curve.

The existing guard already stops division by a zero or negative MaxDailyCost. Non-positive values are still skipped, as is anything shorter than 0.5. The comment needs rewriting to match. I should confirm that HistogramH exists on ChartLayout and is set to something sensible. A test should check that the max-day bar's height equals HistogramH, and that a half-max day gets half that height, both measured up from the bottom margin.